The GAEB XML 3.2 (2014) service specification reader compares choice-element enums against generated member names that do not describe the XML element they stand for: Item1, Qty1/Qty2, Quantity/Quantity2. These are the predicted quantity, the absolute and percentage quantity splits, and the references to an execution description or a repetition base. The generated schema types now use the element-based names, and the other GAEB versions are switching to them as well. This reader needs to follow so it keeps detecting estimated quantities, quantity splits, and execution and repetition references as before, and so it still compiles.

The reader for the 2014 schema branches on several XmlChoiceIdentifier enums. The estimated quantity is taken from Item1 only when Item1ElementName equals Item1ChoiceType.Item1. A quantity split uses Item as an absolute quantity under ItemChoiceType1.Qty1. Under Qty2 it treats Item as a percentage of the position quantity. When an additional position is copied over, ItemChoiceType2.Quantity and Quantity2 are mapped to ItemChoiceType.Quantity and Quantity2. Later, ItemChoiceType.Quantity triggers registration of an execution description reference by IDRef. ItemChoiceType.Quantity2, together with RefDescr Rep, marks an explicit repetition reference.

These names say nothing about which element is present, and the logic only makes sense once you know the mapping. Qty2 is the percentage split. "Quantity" is actually the execution description reference, and "Quantity2" is the repetition reference. The schema types now use element-based members: PredQty, Qty, QtyPcnt, RefPerfNo and RefRNo. The sibling readers for 3.2 (2013), 3.3 and 3.3 (2019) are being moved to these same names, so the old identifiers in this file probably no longer exist. I keep every branch and only change which member it names. The percentage calculation, the IDRef checks and the ExecutionDescriptionReferencesByPositionId guard all stay as they are. An alternative would be to keep the old names through aliases in the generated classes. That would leave this version inconsistent with the others and keep the confusing names, so I am not doing it.

The risk is mapping one member to the wrong new name, because the old names give no hint and some look swapped. "Quantity" sounds like a quantity but must become RefPerfNo. Qty2 must become QtyPcnt, not Qty. I work out each mapping from what the branch does: percentage maths means QtyPcnt, execution description IDRef means RefPerfNo, and repetition with Rep means RefRNo. The mapping between the two distinct enums for additional positions must stay one to one, so a RefRNo additional position still becomes a repetition position. One comment still says Qty2 and is worth updating. The remaining GAEB version readers and any writers that set these element names probably need the same renaming, and I still need to check them.

Tests should pin down the behaviour rather than the names. A 2014 file with a predicted quantity should produce EstimatedQuantity. A percentage split of 25 on a quantity of 40 should produce 10, and an absolute split should copy its value. A position referencing an execution description by IDRef should register that reference. A repetition position with Rep and a reference should link to its base position. This should hold for both a normal position and one coming from an additional position.